Access levels currently distinguish Read from ReadWrite, so a user's own patients and reminders come back as ReadWrite. Only "none" and "read" are wanted. Without ReadWrite, anything a user can see should report Read. The by-user reminder CSV should then list all of the user's readable reminders, not only the read-but-not-change ones.

Today AccessLevelTypes has None, Read and ReadWrite. Reminders fetched for a user through GetRemindersByUser carry ReadWrite when they belong to the user's own patients. GetUserAccessLevelByPatientID also reports ReadWrite for such a patient. The by-user CSV export keeps only the reminders whose level is exactly Read, meaning the referred patient's. Once ReadWrite is dropped from the enum and only None = 0 and Read = 1 remain, every visible reminder or patient has to come out as Read. The exact-level filter in FilterRemindersWithAccessLevels then naturally keeps all readable reminders.

I'll delete the enum member instead of mapping it to Read, so that nothing still assigns or compares it. That means I need to look at every site that produces or checks ReadWrite in the business layer and change it. The tests should pin down several things. GetRemindersByUser returns Read for every reminder. The patient access level is Read. The filter keeps Read carriers and drops None. The by-user CSV now has three lines, the header plus the referred and own patients' reminders, found by content rather than by position.